Pressing the device Back button while a tutorial is on screen should dismiss it. On the first-run tutorial, Back should start a new game and mark the tutorial as complete. On the tutorial opened from the menu's Help item, Back should return to the same game in progress. This behaviour needs a regression test.

The only thing changing is a test. The test class already drives the app through helpers such as Start, Device.Wait, Device.Back, Tap, OpenMenu, HelpItem, Labels, SceneName, Board and SavedSettings. I add one scenario that covers both ways the tutorial can appear. The first is the first-run tutorial right after Start: pressing Back should land in "PlayGameScene" with SavedSettings.IsTutorialComplete set to true. The second is the tutorial reopened through the menu. I reach it with OpenMenu, then Tap on HelpItem, then Tap(160, 240) to move past the first page. I then check that "WILDCARD" is among the Labels, which shows the tutorial is actually up. After pressing Back it should return to "PlayGameScene".

The key assertion is that Board equals the board I captured before opening Help. That tells a new game apart from the game that was already running. Simply checking the scene name would pass in either case. The short waits are there so transitions can settle before I read the scene state.